Alter Registration breaks when a candidate's stored mobile number is shorter than ten characters, for example an empty string left by an offline entry that had no mobile. Finding such a registration by registration number should still show the candidate's name, sex and city, and simply leave the mobile boxes blank. Right now the lookup cannot get past the mobile field, so these records cannot be altered.

Each of the three lookups in AlterReg reads the mobile from column 5. When it isn't DBNull, it takes the last ten characters with Substring(Length - 10). It then fills mob1 and the following boxes one character at a time, but only if the trimmed value isn't empty. An empty or short string gives Substring a negative start index, so it throws before that check ever runs. The existing comments even say so. The offline entry's save can write '' when there is no mobile, so this is a real case and not a corrupt row. I'll use Strings.Right(value, 10) instead. It returns the whole string when the string is shorter, so it never throws. The guard then becomes Len(mm) = 10. That keeps the "last ten characters, drop the +91 prefix" rule for longer values, and it makes any shorter value fill no box. I don't want partial boxes filled from a 7-digit value. All three lookups get the same change, and their comments are updated.

The test should insert a studentid row with candidatemobile set to '' and find it by regno. It should then check that the name, sex and city still come through and that mob1 is empty.